The class that holds an external-workbook record (record type 430, the supporting-book record that carries a book's name, sheet names and external names) is called `PrepareInfo`. That name says nothing about what the class is. It makes the xlsx writer's external-link code, the loader dispatch and the book list hard to follow. Anyone reading `WriteExternalBook` or `WriteDdeLink` has to trace back to find out what kind of object they receive. The class should get a name that states it is the supporting-book record. Behaviour stays exactly the same.

Today `PrepareInfo` derives from `TXlsRecord`. The loader builds one when it meets record 430 and hands it to `SetRawPosition`, which passes it on to the book list through `Int128Mul`. It also has factory helpers: `WithNode` builds the add-in marker record, `Equals2` builds an external book from a path and sheet, and `TestBsonArray` builds the class-name plus U+0003 plus file-name form. The xlsx writer methods in this file take it as `info`: `WriteExternalBook`, `WriteDefinedNames`, `WriteSheetNames`, `WriteLink`, `WriteDdeLink` and `WriteOleLink`. The problem is only the name. The code already treats it as a SupBook record, since it checks the self-reference and add-in markers and stores `ExternNames`. I'm renaming it to `TSupBookRecord`, which matches the `T…Record` naming of `TXlsRecord`, `TContinueRecord` and `TBaseRecord`.

I'm doing a plain rename and leaving the design alone. I'm not adding a wrapper or an alias, and I'm not splitting the link-writing helpers out. The class has one job; it is just badly named. I'll keep the member names (`LoadClass`, `EmitForDispose` and the rest) as they are, to keep this step small. The local variables called `prepareInfo` can probably stay as well, since renaming them is cosmetic.

Every reference has to follow: the class declaration and its constructors, the static factories, the generic argument in `XrdsPublisher : RedVal<...>`, `SetRawPosition`, the `new` in the record-430 case, the handler local in the XML reader, the writer helpers in the other writer file, and the book list's `RunAnimation`, `GetSettings4` cast and `GetILLabel`. There are further files I still need to check. The compiler will catch anything I miss. Reflection or string-based type names would not be caught, so I'll search for the literal name too. Tests only need to confirm that round-trips of workbooks with external, DDE and OLE links produce the same output as before.